Object kinds are passed around as bare integers (0, 1, 2, 4, 8) in pool lookups, AddObject/RemoveObject calls and switch cases across many scripts, including the pickup collectible code. That makes the code hard to read and easy to get wrong. Every site should name the kind it means.

In the collectible controller, InPool checks objectPoolTable under key 2, then under the object's type, to see whether this transform is already pooled. Remove hands the transform back with RemoveObject(2, …). The "2" means pickup only by convention: the GameManager preparation switch puts CollectController components under case 2. The other kinds follow the same convention, with 0 for units, 1 for enemies, 4 for bullets and 8 for actions.

I'll use the existing objectKinds enum, cast to int at each call site, rather than adding local constants to every class. That keeps one shared name per kind, and the dictionaries and method signatures can stay int-keyed. The casts have to produce exactly the old values, so pickup must equal 2. Otherwise InPool and the pool that GameManager fills would no longer agree. Behavior should not change. A useful test spawns a pickup, removes it, and checks that it lands back in the pool and that InPool reports true.